The test methods in the GameTests class carry ordering prefixes such as J1_, J2_ and so on up to J6_. Two different tests even share J5_. These prefixes make the names read like a numbered checklist rather than describing behaviour. They also suggest an execution order that xUnit does not guarantee, and they clutter test runner output. I want every test to be named purely by the behaviour it checks. Each test should keep its body and assertions exactly as they are, so the suite stays equally strict and just reads more clearly.

Each [Fact] in GameTests currently starts with a J-number prefix followed by a descriptive phrase, for example J1_CountdownThenItemsFallAndTheHandCatchesThem or J6_TouchDragMovesTheSelectedObjectAlongX. The descriptive part already states what the test covers. That leaves the prefix as only a grouping or sequencing label. It is also misleading, because xUnit does not run facts in name order by default. The duplicated J5_ on LogInFillsTheCollectionFromTheServer and LogInErrorsAndButtons shows the numbering has already drifted from any one-to-one meaning.

My plan is to drop the prefix and keep the rest of each name unchanged. I'm not renumbering or switching to some other grouping scheme, because either would just bring the same maintenance burden back. I'm also not moving tests into separate classes, since that is a bigger restructuring than this cleanup needs. The method bodies, the Start, Run, Drop and Login helpers, and every assertion stay exactly as they are, so behaviour is unchanged. After the rename, the two former J5 tests have distinct names and no collision appears. The other renamed tests also stay distinct from one another. I still need to check that none of them now clashes with an unprefixed method elsewhere in the class.

No other code file changes with this. I should still check whether anything filters tests by the old names, such as CI scripts, a runsettings file or documentation that mentions J1 to J6. If something does, it probably needs the same update. No new test is needed, because this is a pure rename. Confirming that the suite still discovers and passes the same number of facts is enough to show nothing was lost.